The sketchbook select screen shows misleading star counts. Today each book shows its own earned stars against its unlock requirement. For a locked book, that comparison is wrong, because unlocking depends on the season's total stars. For an open book, the requirement means nothing. Switching to another book also carries over the level position from the previous book. Both problems confuse players about their progress.

Right now each sketchbook label reads StarsEarned/starsRequired. For a locked book, StarsEarned is probably zero or unrelated to unlocking. The unlock is gated by the season's running total, so the player can't tell how close they are. For an unlocked book, starsRequired is a stale gate, and the meaningful figure is how many of that book's stars are collected. So I'll branch on Unlocked. Open books show StarsEarned out of levelSegments.Count * 3, three stars per level. Locked books show Game.CurrentTotalStars against starsRequired. I'm computing the maximum inline rather than adding a property, since this is the only place that needs it. A short comment should explain the split.

In BtnSketchbook, CurrentLevelIndex survives a book change, so GoToNextIncomplete may start from an index that belongs to another book. When the chosen index differs from CurrentSketchbookIndex, I'll reset CurrentLevelIndex to 0 before assigning the new book. Re-entering the same book keeps its position. This needs the setter on CurrentLevelIndex widened from private to internal. A test should check both label forms and that switching books starts from that book's first incomplete level.